The TCP socket class is cluttered with noise that makes it harder to read and review. Type names such as the socket exception, address family, IP address parsing and the general and format exceptions are written out with their full namespace paths in some places and short in others. The constructor also carries an explicit base-constructor call that does nothing. I want this file tidied so that names are written consistently and redundant syntax is gone, with exactly the same runtime behaviour: same exception handling, same IPv6/IPv4 preference and same error codes.

The code already uses `IPAddress` unqualified in places like `InternalConnect` and the `foreach` over `entry.AddressList`, so `System.Net` is clearly imported. Yet the parse path still writes `System.Net.IPAddress.Parse`, and the catch clauses and address-family checks spell out `System.Net.Sockets.SocketException`, `System.Net.Sockets.AddressFamily`, `System.FormatException` and `System.Exception`. The `TCPSocket` constructor also has `: base()`, which the compiler emits anyway when the class derives from nothing else that needs arguments. None of this changes behaviour. It is just inconsistent.

I'm shortening the qualified names rather than going the other way and qualifying everything, because the file already leans on short names. The short form is what the rest of the file reads like. The `: base()` removal is purely cosmetic. The receive path still maps `SocketException` to `ReceiveError_SocketException` and copies `ErrorCode` into `socketErrorCode`. The v6-first, then v4 fallback in domain resolution stays as it is.

The real risk is name resolution. For the short names to bind to the same types, the file must import `System` and `System.Net.Sockets` as well as `System.Net`. I still need to check those directives. More subtly, C# looks in the enclosing namespace before using directives. If `WELRIFEN` declares its own `Exception`, `FormatException`, `SocketException` or `AddressFamily`, the catch clauses or comparisons would silently bind to the wrong type. I need to search the project for such declarations before relying on the short names. If one exists, the qualified form has to stay at that spot. The same care applies to the send path in the other file, where a `(uint)` cast on `bytes` in the `bytes == length` comparison is being dropped. That is only sound if the two operands already compare correctly without it, which I should confirm from their declared types.

Since behaviour should be identical, the build compiling cleanly is the first check. Beyond that, a test should still pin down a few things. A non-IP string passed to connect takes the `FormatException` branch and is treated as a domain. An IPv6 entry is preferred over IPv4 during resolution. A socket failure during receive yields `ReceiveError_SocketException` with the socket's error code.